Date answers in preventive questionnaires are written with a trailing 'Z' but in local time, so anything reading them as UTC gets the wrong hour. Also, once a questionnaire's XML schema has been built, its values can no longer go through BinaryFormatter. Date text should be true UTC and read back as the same local time, and built questionnaires must serialize and deserialize cleanly.

Today the date value formats _datetime, which is local by default, with "yyyy-MM-ddTHH:mm:ss.fff'Z'". Because 'Z' is only a literal, the text claims UTC while holding local clock time. The parse side uses DateTimeStyles.None, so the text comes back with its Kind unspecified. The two sides agree with each other but not with anyone else. I want ValueString to call ToUniversalTime before formatting, and parsing to use AssumeUniversal, which reads the text as UTC and returns local time. A local or unspecified value written out and parsed back then lands on the same local time. The test I have in mind pins this under TZ=Europe/Moscow: 09:30 local becomes "2024-03-05T06:30:00.000Z" and reads back as 09:30. That test changes the process time zone, so the preventive tests must not run in parallel.

The serialization problem comes from the cached _simpleType and _element fields. They hold XmlSchema objects, which BinaryFormatter probably cannot handle, so they need [NonSerialized]. They are only caches and get rebuilt on demand. The same fix is needed in the sibling value classes and on the filters' events, whose handlers point at forms. The pattern field is not a DataMember, so a deserializer that skips field initializers would leave it null. Making it static readonly avoids that. A test should check that a questionnaire with its schema built round-trips and produces the same XSD.